The FendeVan.Core contexts fail to build their Entity Framework models when another part's entity types share the assembly. For example, Quanedor's IPA…Ex classes derive from core entities and get mapped as derived types. Each context should map only its own entities.

When DbContext builds a model, it registers each IDbSet entity type first. Entity Framework then finds subclasses of those types in the same assembly and maps them as derived types. Because Quanedor's IPA…Ex types are compiled alongside the FendeVan.Core contexts and inherit from core entities, the core contexts pull them in, and the model no longer matches the schema's maps. I want a helper in DbContextHelper that takes the context's entity types and collects their namespaces. It then scans each entity type's assembly for classes that subclass any of those entity types but sit in a namespace none of them uses, and calls modelBuilder.Ignore on each one. Keying on the namespace is simpler than listing the Quanedor types, and it keeps real derived types that live beside their bases.

Every core context and migration context needs to call the helper right after it collects its entity types: the runtime context, the snapshot context, the case-template context and the migration contexts. The IPA contexts hold their own namespace's types, so they are probably unaffected, but that still needs a look. The model test should mimic DbContext by registering each IDbSet and setting its entity-set name before OnModelCreating runs. It should then check that every context's model builds.